The print test for the cut lists builds its own copy of the cut calculation test's input: a private duplicate of the part-writing helper, the same standard-bar settings and the same five parts. Each test module also fills the grid column widths with its own loops. The copies can drift apart, so the print test might end up printing something other than what the cut calculation test checks. I want the print test to take the cut calculation's input from one place, and I want column widths set the same way everywhere. The printed results should stay the same.

Today `Test_Print` has its own private `Part_Set`. It writes `i.ToString("00")` as the position. `Test_CutCalc` has a private `Part_Set` that takes the position as a separate string. Its callers pass "01" to "05", which are the same values. `Test_Print_CutLists` then repeats, line for line, what `CutCalc_Bars` sets: `sKdNr`, `bCutCalc_ShowSettingsSFP`, `iCutCalcMode`, `sLL_Radio`, `sLL_Check`, the `sStBar_Profil_Typ` entries (6000 bar, 10 end allowance, 4 cut allowance, 500, 1.5), the five parts over two profile groups, and `iPartsList_Count = 5`. The comment even says "as in Test_CutCalc". Nothing enforces that, though. A change in one copy quietly changes only one test.

I could have the print test call `CutCalc_Bars` itself. That won't work, because it calls `Fresh_Folders("cutcalc")`. It also sets `iPartsList_CutsTotal` and the view mode for its own checks. The print test needs the "print" folder and `Start_Init` from `Main_Form`. So I'll split out only the input part into a `Friend` routine in `Test_CutCalc` that takes the mode. Both tests will call it: `CutCalc_Bars` with its mode, the print test with 1. `Part_Set` becomes `Friend` and drops the position parameter, using `i.ToString("00")`. Since every caller passed exactly that value, the parts list data does not change. The duplicate in `Test_Print` then goes away.

The column-width loops are the second copy-paste. `Test_Print` sets every parts list width to 80, then 60 for the cut list from index 0 to 24. The offcut list gets 60 through `Math.Min(c, 20)`, and the order list 60 over its whole length. `CutCalc_Bars` has the same cut, offcut and order loops. `Test_ImportExport` already loops over all four arrays at 80. I'll put one helper in `TestRunner` that takes a width and a ParamArray of integer arrays, and sets every element of each array. It belongs in `TestRunner` because three modules use it. There is one edge to check. The old cut and offcut loops stopped at fixed indices, while the helper covers each array's full length. If those arrays are longer than the old bounds, the extra columns now get a width too. That should be harmless, since it only gives the grids a defined width, but I'll look at the array declarations.

In `CutCalc_Bars` the widths are now set after the parts rather than between the bar settings and the parts. The two are independent globals, so the order should not matter, but I'll confirm nothing reads them in between. `Test_ImportExport` keeps 80 for all four arrays, now through the helper.

The tests should show that nothing visible moved. `Test_CutCalc` must report the same bars and totals in each mode. `Test_Print_CutLists` must still produce the same cut, offcut, order and bar prints, with the same page counts. The parts list grid must still fill from `Fill_DGV_PartsList` with positions 01 to 05. A failure in either test after this refactor would point at a real difference in shared input, and that is exactly the coupling I want the two tests to have.